In CSV mode, calling GetData before Load on the config tables (LoadingTips and many others) leaves an empty cache. The table is then never parsed, and every lookup misses. A first GetData should return real rows without callers having to order their Load calls.

Today GetData creates an empty dictionary when _dataDic is null. Load only parses the CSV while _dataDic is null, so a GetData that runs first blocks the parse for good. The comment in Load even warns callers to load first. I'd rather fix the cause than keep relying on call order. The fix is that when _luaConfigName is null, GetData fills the cache by calling Load. Load parses, stores the result in _dataDic and probably returns it. When a Lua config is set, GetData keeps the empty dictionary as before, since that path probably fills the cache from elsewhere.

The same generated pattern appears in many config classes, so each GetData and its stale comment must change the same way. LoadFromContent still does nothing once a cache exists. A test should reset the cache, call GetData with a known key before any Load, and get the row back. A second test should confirm that Load afterwards does not re-parse.